The test meant to prove that `test2call` runs the method marked `TestAfter("Before")` does not check that. It calls `test2call`, then only reads the attribute's `Name`. Since `test` has an empty body, nothing shows whether it ran. I want the test to confirm the call itself and the marking.

Right now the test calls `new Injecttest().test2call(ACHIVMENT_TYPE.VeryFirst)`. It then builds the attribute with `GetCustomAttribute<TestAfterAttribute>()` and checks that its `Name` is "Before". The test would pass even if `test2call` never touched `test`, and it depends on how the attribute exposes `Name`. Because `test` is empty, no state change can prove it ran. So I will read `test2call`'s IL with `GetMethodBody().GetILAsByteArray()` and look for the call opcode 0x28 followed by `test`'s `MetadataToken`. Converting both to hex strings lets `Assert.Contains` find the byte sequence.

There are caveats. `BitConverter` bytes match IL's little-endian token layout only on little-endian hosts. This only finds a plain `call`; if `test` is an instance method reached through `callvirt`, I need to check that. A hex match could land on an odd nibble, but that is unlikely. For the marking, I will use `GetCustomAttributesData` and `Assert.Single`, then check the attribute type and the first constructor argument. That avoids building the attribute. I also need `System` and `System.Linq` imports.